The favourites list drifts out of step with what it shows. When tracks are removed with the context menu or the Delete key, the total length and both "Tracks:" counters keep their old values. The removal may also take more rows than the user picked. Adding files to the favourites through the context menu leaves the counters stale too. After copying or moving favourites to a folder with numbering, each row keeps its old title, so double-clicking it cannot find the renamed file and nothing plays. Rows, totals, counters and playback should always agree with the files on disk.

Removal through the context menu is the first problem. The handler's try block ends with a loop over dgvFavorites.SelectedRows that calls Rows.Remove, and the code before it probably handles the same rows already. That fits the symptom of more rows vanishing than the user picked. Nothing after the try block refreshes labelGesamtlaengeFavoriten, labelTrackCounterFav or labelTrackCounter. I'll drop that trailing loop and end the handler the way the toolbar removal does. If rows remain, it calls addMp3DurationFav; otherwise it writes a zero total. Then it sets both counters from dgvFavorites.Rows.Count and _theFileTable.Rows.Count. The handler behind "zuFavoritenlisteHinzufügen" needs the same two counter updates after doSearchFavs.

The total itself is unreliable when it is recomputed often. addMp3DurationFav resets _GesamtlaengeDgvFavorites on the worker thread, but the summing runs later through BeginInvoke on the UI thread. Inside that loop, Application.DoEvents lets a second queued call run part-way through, and its sum gets added onto the first. Deleting two rows in quick succession is exactly this case. I'll move the reset to the start of the invoked lambda and remove DoEvents so queued runs execute one after another. Keeping DoEvents with a re-entrancy guard would also work, but it leaves the form's event handling interleaved with reading files. The form may stutter briefly while files are read, and I accept that for a correct total.

Numbered copy and move have a separate bug. Both rename the file on disk, for example to "10 - Drei" or "01 - Eins", but they update only the folder in Cells[2]. Playback builds its path from Cells[2] plus Cells[1] plus ".mp3", so it points at a file that no longer exists. Each branch should also set Cells[1] to Path.GetFileNameWithoutExtension of the new path. Playing from the favourites also reads dgvFiles.CurrentRow.Index. After a copy, the file list can be empty, CurrentRow is null, and playback fails. I'll assign _PlayMp3FileIndex only when CurrentRow is not null.

The tests need to pin down the following. With five favourites totalling 00:00:30, removing the second row via entfernenToolStripMenuItem leaves exactly the other four in order. "Zwei" moves back to the file list, the total settles at 00:00:26, and the counters read 4 and 1. Polling with Ui.Until is needed because the total arrives asynchronously. Deleting rows 0 and 2 with the Delete key leaves "Drei" and "Fuenf" and a total of 00:00:16. Re-adding every file gives five favourites and counters of 0 and 5.

The copy test should assert the numbered names "8 - Eins", "9 - Zwei" and "10 - Drei". With the file list empty, it should double-click the third row and expect the device to be Playing and the window title to end with "10 - Drei.mp3". The move test should check that the first row reads "01 - Eins".